When a connection attempt in SQLConnection fails, whether the driver's error message gets shown is decided by a library field that is unclear. It should be decided by the library's connect-error-message setting, so users can turn that message off. The file also has a `using` for a namespace it no longer needs, which should go.

Today the failure branch of the connect code builds an SQLErrorInfo for the "CONNECT" symbol from hEnv and hDbc, sets its ReturnCode, and clears lConnFlag. It then calls oErrInfo.ShowErrorMsg() only if VulcanVOSQLClasses.Functions.u is true. Nothing links that field to a "show connect errors" option, so the popup is controlled by something unrelated. I'm switching the test to VulcanVOSQLClasses.Functions.lConnectErrorMsg, which is the field the library means as that switch. The error record and the lConnFlag reset stay the same, so callers can still read oErrInfo.

The library's Functions class now runs InitProc from a static constructor, so lConnectErrorMsg should probably hold its default before the first connect. I still need to confirm that InitProc really sets it. I also drop `using VulcanVOSystemClasses`, since the file qualifies the names it uses, and I need to check that this still compiles. A test should fail a connect with the flag set and with it cleared, and check that ShowErrorMsg runs only in the first case while oErrInfo is filled in both.